In the employee record class, the date fields (Birthday, WorkingTime, JoinTime, WorkingDate, JionDate, ProbationDate, FormalDate, DimissionDate, InureDate, PraxisDate, JoinPartyDate, DeleteDate) and the long-text fields (WorkAchievement, FamilyContext, InterestLove, StudySuffer, JobSuffer, ChangeLog) misbehave when assigned. Dates are turned into text whose format depends on the machine's culture, so they can be stored wrongly or rejected. Assigning nothing to a text field can crash. Assigning any of these fields should store the value as given, keep its type, and accept an empty value without failing.

Every one of these property setters forwards to SetValue with the field name and value.ToString(). For the date-style properties, such as Birthday, JoinTime, ProbationDate and DeleteDate, that means the storage layer never receives a date. It receives whatever text the current thread culture produces. For the text-style properties, such as WorkAchievement, FamilyContext and ChangeLog, the call adds nothing when the value is a string, but it throws the moment someone assigns null.

The culture dependence is the more subtle problem. A DateTime rendered through ToString() can come out as day/month or month/day, with or without seconds, and with localized AM/PM markers. The getters presumably convert back from the stored value. Whatever later writes this to the database then has to parse text that may not round-trip on a server with different regional settings. Passing the value through unchanged lets the lower layer decide how to bind it, probably as a typed parameter, and removes the formatting guesswork entirely. If the date properties are nullable, ToString() on an empty nullable yields an empty string rather than a null. That is another reason to hand over the value itself, so that "no date" reaches storage as a real absence and not as blank text.

I could add a fixed-format conversion in each setter, using an invariant culture or a round-trip pattern, and a null check for the text fields. That keeps the string contract of SetValue, but it spreads formatting decisions across eighteen setters and still forces the storage layer to parse. Removing the conversion is simpler and keeps the type information intact. I apply the same edit to every affected setter so the class stays uniform.

This depends on SetValue accepting something other than a string. I still need to look at the base class and confirm that an overload taking an object, or a suitable generic, exists. I also need to confirm it handles DateTime and null sensibly: mapping null to a database null and storing dates typed rather than re-stringifying them internally. If the only available signature takes a string, the class won't compile, or an implicit path might quietly reintroduce ToString(). The getters are unchanged, so I also need to check that they read the stored value correctly whether it comes back as a typed date or as text, especially for rows written before this change.

For edge cases I care about null assigned to each text field, a default or minimum DateTime, and, if the date properties are nullable, an unset date. Times near midnight and dates where day and month are both twelve or less are worth covering, since those reveal formatting mix-ups. DeleteDate sits among otherwise non-date fields further down, so it is easy to miss. I'm treating it the same as the other dates.

A test should set each date property, read it back and compare for exact equality, under at least two thread cultures with different date orders. It should assign null to each text field and assert that nothing throws and the value reads back as empty or null, whichever the getter defines. Where a persistence round trip can be exercised, it should check that the stored column holds the original date rather than a culture-formatted string.